The deathmatch scoring code reaches each panel's transform in a roundabout way, going through the panel's game object first. That adds noise to a simple routine. The parenting should be written directly so the scoreboard code is easier to read, with no change in behaviour.

In AddResult, each of the four columns instantiates TextPrefab under a parent given as something like RankPanelParent.gameObject.transform. Then it sets the text to the rank, name, kill or death string. Any Component, and a Transform or RectTransform too, already exposes transform. So the hop through gameObject only returns the same Transform again. Writing RankPanelParent.transform, and the same for the Name, Kill and Death parents, gives the same parent. Each text still lands in its column and still gets its value.

This holds whether the four parent fields are Components or GameObjects. Their declarations aren't in these lines, so I'll check that before I rely on it. If any of them were a GameObject, .transform would still compile and give the same result. Behaviour should not change, so no new test is needed. A quick check that a scoreboard row still shows its four values in the right columns is enough. The other changed files probably carry similar cleanups and need the same type check.